The event handlers on the EvreVia main form, Generale, still carry Visual Studio's default names. These are button1_Click, button3_Click, textBox1_Enter, textBox1_Leave and Form1_FormClosing, even though the controls and the form have since been renamed. The names no longer say which control each handler serves, and a comment that refers to button1_Click misleads readers. Each handler's name should match the control or form it belongs to, and the form's behaviour must not change.

Today the designer wires buttonConnDisc.Click to button1_Click and buttonCopia.Click to button3_Click. It wires textBoxTopic's Enter and Leave to textBox1_Enter and textBox1_Leave, and the form's FormClosing to Form1_FormClosing. Generale_Load already follows the control-plus-event pattern. The other handlers were probably generated before the controls were given meaningful names, so they kept the placeholders. Anyone reading the code-behind has to go back to the designer to learn that button3_Click copies the text in richTextBox1, or that Form1_FormClosing runs for Generale.

I am renaming each handler to ControlName_Event: buttonConnDisc_Click, buttonCopia_Click, textBoxTopic_Enter, textBoxTopic_Leave and Generale_FormClosing. That matches Generale_Load and what the designer would produce now. The rename has to happen in both places at once. The method declarations live in the code-behind and the subscriptions live in InitializeComponent, and a mismatch would break the build. I am editing the subscriptions by hand and keeping each one's existing delegate type, EventHandler or FormClosingEventHandler. The method bodies stay untouched.

The doc comment on AddBroker says the combo order must stay aligned with LeggiXml because button1_Click indexes into it by SelectedIndex. I am updating that comment to name buttonConnDisc_Click so it stays true. Any other references to the old names still need a search. There is no logic to test. A clean build plus a manual check of connect/disconnect, copy, topic-placeholder focus and form closing confirms the wiring survived.